The method that checks whether a MAC address is already registered is misspelled as MAC_AddessExistOrNot in the Windows client, the Mac client and a shared static helper. The spelling should be corrected everywhere so the name reads properly and is easy to search for.

In this file, the login path calls MAC_AddessExistOrNot with the MAC address, the "Windows" platform string and the email, and it sets GlobalConstFile.SmugmugUploader_UserEmail when the call returns 1. The Mac-side file has the same method, called with "Mac", and there is also a static single-argument overload-style helper with the same typo. The only problem is the missing "r" in "Address". I'm fixing it as a plain rename. Adding a correctly spelled alias and keeping the old name would just leave two names around for the same thing.

Since it is a rename, every declaration and every call site has to change together: both instance methods, their callers, and the static version. The project should also be searched for any other references, such as reflection or string lookups, to be sure. A build that compiles cleanly is the main check, and behavior should not change.